The FDM printer driver names printer states, multi-extruder states, printer models and unit systems by names that the shared status-type enums do not have. Examples are PRINTING, READY, PrinterInUpgradeMode, BAD_STATUS, the Fortus and R900 model codes, and FDM or VOLUMETRIC units. Because of this the driver cannot build or report status against these types. The enums should accept the driver's names as well as the existing ones, and should add the states and models the driver meets that are still missing. Existing names and their values must not change, so current users keep working.

Today `PrinterStates` ends at `UNKNOWN` and `MultiExtruderPrinterStates` ends at `NA`. The printer-type enum stops at `neutral`, and the units enum has only `Internal`, `SI` and `English`. The driver code is written against other names. Its generic-state dictionary is keyed on `PrinterStates.PRINTING`, `PAUSED`, `REBOOTING`, `COOL_DOWN`, `ERROR`, `SETUP_REQUIRED` and the long never-set name. Its upgrade check compares against `PrinterStates.PrinterInUpgradeMode` and `MultiExtruderPrinterStates.PrinterInUpgradeMode`. None of these exist here, so the problem is simply a naming mismatch, plus a few states and models that are genuinely new.

I could rename the members, or give the driver its own enums and map them to these. Renaming would break every existing user of `Building`, `Idle` and the rest. A second enum set would add a mapping layer for something that is really the same value under another name. So I'm adding the driver's names as aliases of the existing members: `PRINTING = Building`, `READY = Idle`, `ERROR = Error`, and for the never-set state `___THIS_PRINTER_STATUS_HAS_NEVER_BEEN_SET_BEFORE_DO_NOT_USE____ = NA`. For units, `FDM`, `VOLUMETRIC` and `VOLUMETRIC_LENGTH_BASED` all become `English`, since those figures are in the FDM printers' English units. The numbers stay put, and parsing by either spelling gives the same value.

Order matters in the enum body. The genuinely new members have no explicit value, so they must come straight after the last existing member, before the alias block. In `PrinterStates` these are `PRINTERNOTFOUND`, `Stopped`, `Purging`, `Purged`, `Exhausted`, `Starting`, `Offline` and the three waiting-for-consumable states. In the multi-extruder enum they are `PRINTERNOTFOUND`, `Purging`, `Purged`, `Exhausting`, `Exhausted` and `Offline`. Placed there, they number on from `UNKNOWN` or `NA`, and nothing existing shifts. If they came after an alias, they would count on from that alias's value and collide with real states. The new model codes and `All`, which the job log parser uses to mean any type, go at the end of the printer-type enum for the same reason.

Several names share one value. In `PrinterStates`, `PAUSED` and `Pausing` are both `Pause`, and `UPGRADE`, `UPGRADING` and `PrinterInUpgradeMode` are all `Upgrade`. Any dictionary initializer keyed on this enum can therefore hold only one of each group, or it throws a duplicate key error when it is built. I need to check the driver's mapping with that in mind. The multi-extruder enum differs: there `UPGRADING` maps to `Upgrading`, not `Upgrade`. Also, `ToString()` on an aliased value does not promise which name comes back. So wherever the driver reports a state string such as "READY" or "PRINTING", I still need to check how that name is produced.

Tests should pin down a few things through the service. A printer with status "Idle" must report state READY and generic state Idle. A multi-extruder printer that is building must report PRINTING and Printing. Existing numeric values of the old members should stay unchanged, and each alias should equal its target.